The placeholder delimiter constants on DocumentBuilderConfiguration are misspelled as PreDelimeter and PostDelimeter, and ContentMerger carries a local variable called forthMerge where fourthMerge is meant. These typos leak into every call site that builds or matches merge-field placeholders. They make the code harder to search and read, and they invite new code to copy the wrong spelling. I want the spelling corrected everywhere the constants are used, with no change to merge behaviour. Templates written as [[FieldName]] and [[=ReplaceIfNull(FieldName)]] must keep merging exactly as they do today.

ContentMerger builds its output in stages. First it rewrites friendly field names inside the [[ ]] delimiters to fully qualified names, doing this for both plain placeholders and ReplaceIfNull placeholders. Next it substitutes supplied values. Then a regex removes any unmerged placeholders that do not begin with the ReplaceIfNull keyword, and the result goes into forthMerge. If ReplaceIfNull text remains, a fifthMerge pass resolves the nullable fields and checks for anything still unresolved. The method returns forthMerge as Content. Every stage refers to DocumentBuilderConfiguration.PreDelimeter and PostDelimeter, so the misspelling appears throughout the method.

The fix is a straight rename. I'll rename the constants to PreDelimiter and PostDelimiter, keeping their values "[[" and "]]", and rename forthMerge to fourthMerge. Renaming the constants is the right choice, rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one concept, and the old spelling would keep spreading. Since these are const, the compiler will flag every stale reference, and that gives me a complete inventory of call sites. The comment on the configuration class notes that consts are compiled into other assemblies, which must be rebuilt when a value changes. The values stay the same here, so already-compiled consumers keep working. Any source that references the old names will still fail to build until it is updated, so callers outside this solution probably need a look.

Other files use these constants too and have to follow. The string extension that implements CaseInsensitiveReplaceNullable builds its search string from the delimiters. Another merge path in DocumentBuilder.Core.Merge currently hardcodes "[[", "]]" and "=ReplaceIfNull" in its interpolated strings. While I'm in there, I'll switch that path to the configuration constants so both merge paths share one definition. That is only equivalent if ReplaceIfNull really is "=ReplaceIfNull", and I need to confirm that before relying on it. The same file calls the extensions statically through MergeHelperStringExtensions and compares link field names against string literals. Tidying those is cosmetic, but it belongs with the same cleanup.

One detail needs care: excludeKeyWord is a const string built by concatenating ReplaceIfNull. That only compiles because ReplaceIfNull is itself a const, and nothing in the rename affects that. The regex that strips unmerged placeholders escapes both delimiters, and the renamed constants produce the same escaped pattern. The fifthMerge check on PreDelimiter is likewise unchanged in meaning. Content still comes from the fourth-stage string, now under its corrected name.

This should not change any edge case. Placeholders with mixed casing, ReplaceIfNull fields that were never supplied, and stray unresolved placeholders should all behave exactly as before, because every string built from the constants is identical to the one built today.

The tests should pin that equivalence down. One test merges a template containing a friendly-name placeholder, a ReplaceIfNull placeholder with a value, one without a value, and an unknown placeholder. It should assert that the merged Content is unchanged, with the unknown placeholder stripped and the ReplaceIfNull placeholders left in place by the regex, since Content comes from the fourth stage and not from fifthMerge. A small assertion that PreDelimiter and PostDelimiter equal "[[" and "]]" would catch an accidental value edit during the rename. In the other merge path, a test that ReplaceIfNull placeholders still resolve would confirm that replacing its hardcoded literals kept the same strings.